Two object-typed command-parameter properties in the WPF combo box controls cast the value from GetValue to object, even though GetValue already returns object. The cast is noise, and analyzers flag it as redundant. I want those getters cleaned up so the code reads plainly and the warnings go away, with no change in behaviour.

MoreButtonCommandParameter and PopupActionCommandParameter are CLR wrappers for dependency properties registered with typeof(object). Each getter does (object)GetValue(...). GetValue returns object, so that cast is an identity conversion. It compiles to nothing, it can never fail, and it only trips redundant-cast diagnostics. Other wrappers in these classes cast to concrete types like Thickness or ICommand. Those casts are needed and stay as they are. Only the two object-typed getters carry the pointless cast.

The fix is to return GetValue's result directly. The setters, the registrations and the metadata stay untouched. I considered changing the property types or adding a typed helper, but that would be overreach for a cast-only cleanup. Null values and bindings behave exactly as before, because the conversion was already an identity. There is no new behaviour to test. Existing tests that set these parameters and read them back should still pass, and a build with no redundant-cast warnings on these members confirms the cleanup.